When the player bounces off a red platform, every red platform in the scene plays its bounce sound at the same moment, not just the one that was hit. Only the platform the player actually bounced on should play its sound, so that bounces don't produce stacked, confusing audio.

Right now, each red platform's Update checks whether the player's Rigidbody2D vertical velocity equals JumpForce exactly. If it does, the platform calls ManagerAudio.Play. That velocity is shared across the scene, so any bounce matches for every instance with the same JumpForce, and they all play together. The velocity match is fine as a signal that a bounce just happened. What the check can't tell is which platform did the bounce.

I'll have the trigger handler record a per-instance flag at the point where it sets vel.y to JumpForce. Update then requires that flag alongside the velocity test and clears it every frame, so a flag left over from a bounce can't fire later. The blue and yellow platform scripts have the same pattern, so they get the same treatment. A test should land one bounce with several red platforms present and assert that only the touched one plays its sound, and that it plays only once.